The parameter viewer builds its file paths by gluing strings together with hard-coded backslashes. This covers the session output folder, the project file, SCTL.INI, the per-group HTML help pages and the OSS.txt notice. When a configured folder already ends in a separator, or the app runs where backslash is not the separator, the paths come out wrong and files are not found or written in odd places. Every one of these paths should be built in a separator-safe way.

Right now every location is a format string or concatenation with literal "\\". The output folder is extended with "\\{0}\\SCTL Parameter Viewer\\data" on the manufacturer. The project file path is "{0}\\{1}.{2}". The INI path is m_strInputPath + "\\SCTL.INI". The help URL is "{0}\\html\\{1}.html". OSS.txt is found by appending "\\OSS.txt" to the assembly directory. The code already patches the doubled separators this causes by calling Replace("\\\\", "\\") afterward, which shows the fragility.

I'll switch each of these to Path.Combine, passing the pieces as separate arguments: output path, manufacturer, "SCTL Parameter Viewer", "data", and input path, "html", group name plus ".html". Path.Combine only inserts a separator when one is missing, and it uses the platform's separator. For the project file I combine the folder with the "{0}.{1}" file name, so the extension formatting stays as it is. I keep the existing Replace calls that follow. They are harmless now, and the quote-backslash cleanup on the INI path still deals with stray quotes in the configured path. One edge case: Path.Combine discards earlier parts if a later argument is rooted. The manufacturer, group name and project file name should be plain names, but that is worth a check.

Tests should cover input and output folders given with and without a trailing separator, and confirm that the INI, project file, data folder and help page resolve to the same locations as before. The new Program entry point, which takes the config folder, output folder and project name from its arguments, makes it easy to feed in those variants.